When time tracking starts, two update loops begin, one for the first world and one for the third (winter) world. Only one of them is ever stopped afterwards. The other keeps running after teardown and keeps calling the time-update handler. Stopping time tracking should reliably halt both loops, so that no stray per-second updates outlive it.

In StartTimeTracking I attach two coroutines through SceneAttachment.AttachCoroutine, each running UnscaledUpdateLoop with HandleTimeUpdate every second, one for WorldType.First and one for WorldType.Third. Both results are assigned to the same `_timeCoroutine` field, so the second assignment overwrites the first handle. The stop path checks `_timeCoroutine`, kills it and nulls it, but that only reaches the Third-world loop. The First-world coroutine is orphaned and keeps ticking.

I could keep a list of handles, but there are exactly two fixed loops, so a second field for the winter loop is the simplest fix. The stop path then kills and nulls each one independently, with its own null check. That keeps a partial start or a repeated stop harmless. A test should start tracking, stop it, and confirm that KillCoroutine is called for both handles and that HandleTimeUpdate stops firing for both worlds. Calling stop twice should not throw.